While the background scan is still adding songs to the music pool, reading it from the main thread can throw an InvalidOperationException. The test helper only hides this. Reads during a scan should simply return null or the current data, so the game never crashes mid-load.

Today PoolReady asks the pool for song 3 and checks that its third difficulty (Get(2)) exists. It wraps that in a try/catch for InvalidOperationException and treats the exception as "not ready yet". That catch exists only because enumerating the pool while the worker thread inserts songs can throw. So the helper papers over a real race that game code on the main thread would hit too. I want the pool itself to tolerate reads during a scan, probably by guarding access between the loader and readers. With that in place the catch is dead weight and would hide any regression, so PoolReady becomes the plain lookup.

A test should pin down the race directly. It writes 300 extra encrypted chart copies under new IDs (100 to 399), resets the host, and then reads GetMusicConf(0) in a tight loop while loading runs. Each read should return null and never throw. The loop stops once GetCount reaches 303 or 20 seconds pass, and the test then asserts the count is exactly 303.